The private helper that builds buttons in this view model is misnamed. It is called for both the "Next" button and the "Cancel" button, but its name says it only makes "Next" buttons. This misleads readers and maintainers. It should be renamed to reflect what it actually does: build a button from a command and a name. Behaviour must stay the same.

The helper currently called GetNextButton takes an ICommand and a button name and returns an IButton, possibly null, since both callers check for null. One call site passes InvokeActionCommand with the localized "Next" string. SetButtons uses the same helper for AbortActionCommand with "Cancel". So the method is generic, and the "Next" in its name is wrong for the abort path. The XML doc summary repeats the misleading name.

I'll rename it to CreateButton and update both call sites and the summary comment. I'm not splitting it into separate Next and Cancel factories, because the body doesn't depend on which button it builds. The method is private, so no outside callers need to change, though a quick search for leftover references is cheap. The parameters, return type and null handling stay as they are, so there's no behaviour change. Existing tests that check the Next and Cancel buttons should still pass and are enough to confirm that.